The serial port's receive path can deliver chunks to the receive handler side by side and out of order. When the handler is slow with one chunk, the next read starts and its bytes reach the handler at the same time. Closing the port while a read is in flight can also make the read's callback fail on cleared fields. Separately, port settings that the serial port rejects, such as stop bits None, throw out of Open instead of failing it with an error status. Chunks should reach the handler one at a time and in order, and a rejected setting should simply fail the open.

Today the receive method starts a BeginRead on serialport.BaseStream and blocks on the returned IAsyncResult's AsyncWaitHandle. The comment says this keeps the receive thread from starting a second read for bytes the first one is taking. But the read's own wait handle is set before its callback runs. So the receive thread wakes as soon as the read completes, while the callback may still be inside processRxBytesfunc. The next pass then starts another read, and if more bytes are waiting, a second callback can run next to the first. A slow handler therefore sees chunks concurrently and possibly out of order. The callback also reaches serialport.BaseStream and processRxBytesfunc through the fields at the moment it runs. If Close sets those fields to null in between, the callback can fail on them.

My fix has two parts. First, I take the stream and the handler into locals before the read starts, and the callback uses only those. Second, I stop relying on the async wait handle and use a ManualResetEvent of my own. The callback sets it in a finally block, after the bytes are handed on or after an IOException is swallowed, and the receive thread waits on it. This is narrower than adding a lock around the handler. It keeps the existing one-read-at-a-time shape and moves the point where the thread resumes to after delivery, which gives ordering for free. Because the set sits in finally, any exception from the handler still releases the receive thread rather than hanging it. The event is created with using in the method. The WaitOne returns only after the callback has called Set, so disposing it at method exit does not race the callback's Set.

The open path has a related problem. The SerialPort constructor and the property setters sit outside the try around serialport.Open(). A setting the port rejects, stop bits None being the case I care about, throws there and escapes Open to the caller. I move the construction, the ParityReplace attempt, ReadTimeout, Handshake and the close-if-open check into the same try. The existing catch then fails the open the same way a failed Open() already does. I should still check that the catch sets a sensible status and returns Error. The inner try for ParityReplace on Mono stays as it is.

Edge cases: a zero-length read still releases the thread, since finally runs regardless. A read interrupted by Close and surfacing as IOException also releases it. An exception type other than IOException propagates from the callback after finally, so the thread does not stall, though that is unchanged behaviour worth a look.

The test should pin down ordering under a slow handler. It opens a pseudo-terminal pair and uses a handler that sleeps on its first chunk and signals when it gets there. The test writes one five-byte frame, waits for that signal, then writes a second frame while the handler is still busy. It asserts that all ten bytes arrive as the first frame followed by the second. With the old wait the second chunk could be appended beside or before the first.